The Delivery Pass settings button uses pass-type values that the Delivery Pass screen no longer matches, so it probably opens no page. Active or pending members should land on settings, and accounts with no plan status that aren't trial-eligible should land on the plans page.

Today BtnDlvPassSettings_Click starts with DeliveryPassType.Member. It keeps Member when IsDPActiveOrPending is true. It switches to NonSubscribed only when DeliveryPassInfo?.DeliveryPassStatus is null and the cached cart detail is not DpFreeTrialEligible. The value is then serialized into the intent for DeliveryPassActivity. That activity now switches only on DPFreeTrial, DPFreeTrialSuccess, DPPlans, DPSettings and DPFreeTrialOpted. Member and NonSubscribed probably have no case there, so no fragment gets picked. The other callers are moving to the same names. I'll map Member to DPSettings and NonSubscribed to DPPlans, and keep the branch conditions as they are.

A null DeliveryPassInfo gives a null status through the null-conditional, so a non-eligible user still reaches plans. A trial-eligible user with no status keeps the default, which is settings. The comment still says "Member" and should be reworded. _cachedCartDetail is dereferenced without a check, which needs a look. A test should pin each of the three paths to its expected dpType.